The "complete list" option in the MDI menu reads the prescription form's state through an inner document object. The prescription screen now keeps that flag on the form itself, so the check mark should reflect the form's own value. Otherwise the menu state and the displayed list can disagree.

In FrmMdi, when the active MDI child is named "frmordonnance", the code reads FlgListeComplete from FrmOrdonnanceForm.frmdocuordo. Any other child is read late-bound through the Form variable. The prescription screen is being reworked into a FrmOrdonnance form that holds the flag directly, and VidalOrdonnanceIntegre now reads and sets FrmOrdonnance.FlgListeComplete, both in its hidden-item filter and where it forces the flag to True. Leaving the menu pointing at frmdocuordo would keep the check mark tied to a different object from the one that drives the listing.

My first idea was to drop the special case and let the late-bound branch read Form.FlgListeComplete. I'm keeping the explicit branch instead, because it gives a compile-time reference and keeps the existing structure. It does assume that FrmOrdonnance exposes FlgListeComplete at a scope FrmMdi can reach, which still needs a check. I should also search the project for any remaining frmdocuordo.FlgListeComplete references, including the code that writes the flag when the menu is toggled. I'm updating the comment so it no longer talks about the inner document.

A test should open a prescription, toggle the complete list, switch focus away and back, and confirm that the menu check matches what the listing shows.